The amplifier test form's command dispatch is cluttered in ways that make it hard to read and review. Many branches store the reply in a throwaway local that only feeds the reply text box. Several branches call ToString on values that are already strings. The error-code table and its lookup use an unclear "e2" naming, although they cover all five codes. Please tidy this so each branch reads directly as "send command, show reply". The behaviour and the error-code handling should stay as they are. Similar small leftovers in the helper code should be cleaned up too.

The switch in the form dispatches on cbbType.SelectedIndex, once for the USB path and once for the TCP path. For most string-returning commands it assigns the result to a local named after the method, such as SetSweepUSB, GetHopUSB or Alarm, and on the next line copies that local into tbRecStr.Text. Nothing else reads these locals. Some of them shadow method names on emcBenchtopAmplifier, which adds noise when reading. The input-power and VSWR cases for both transports append ToString. Once those values are assigned straight to a Text property, the getters must return string, and the call adds nothing.

I plan to assign each call result directly to tbRecStr.Text. In the sweep and hop setters, decimal.Parse on the text boxes still runs as an argument before the amplifier call. If a field does not parse, the exception is thrown before the text box is touched, both before and after the cleanup. So inlining does not change what happens when input is bad. The hop-number expression in case 25 stays character for character the same. It splits nudValue.Text on '.' and ',' and parses the first piece.

There is one edge I want to be deliberate about. Calling ToString on a null string throws, while assigning null to a WinForms Text probably just leaves the box empty. If getInputPowerUSB, getOutputVswrUSB or their TCP versions can ever return null, dropping ToString turns a crash into a blank reply. I think that is acceptable and probably closer to what the form intends. It is still worth checking how those getters behave when the device returns nothing. The decimal branches for output power and temperature are different: they still format their value or fall back to getErrorCode. I am not touching them.

The error check after the switch stays an exact, case-sensitive Contains against the same five codes, "E1" to "E5". The field e2Strings and the parameter e2Code in queryError read as if only E2 is meant, so I am renaming them to errorCodes and errorCode. queryError keeps its order. A null code shows "Excute error!" and returns, and otherwise a description is shown only when commonModule.queryErrorDescription returns non-null. I am leaving that message text alone so the visible output stays the same. Fixing its spelling would be a separate change.

In the helper code I want to remove a stray double semicolon after the sendOrderTCP call in the ALC status setter and another after the sendOrderUSB call in getOutputStatusUSB. In the TCP receive loop, Nowcount and Prevcount are never used for any decision. I will drop them and call tcpConnect.Receive(Buffer) without keeping its return value. Buffer decoding, trimming of trailing NULs and the reset of loopcount are unchanged. Before removing them I should search the project for any other reference to those names, but they look local to the method.

This is a refactor, so a test should pin down that behaviour does not move. For each USB and TCP index, the reply text box should show exactly the string the amplifier method returns. A reply of exactly "E1" through "E5" should still go to queryError, while a reply with a trailing carriage return should not. A blank or non-numeric sweep or hop field should still throw before the text box changes. Checks that the project builds, and a manual pass through the sweep and hop cases, should cover the rest.